The place-and-date print dialog does not reliably read the print date that the building statement panel stores. The date is kept as day.month.year text, and it is parsed by the machine's culture, so it can fail or come out wrong on non-Slovenian settings. The dialog should read that exact format everywhere.

Today the Datum setter of frmKrajPrint falls back to Today when the value is empty. Otherwise it runs Convert.ToDateTime on the string. That parse follows the current culture, while the stored date is probably written as "dd.MM.yyyy" text, which is what the test expects back. On a machine with another culture the same string can throw, or day and month can be swapped. I want to parse with Date.ParseExact and the "dd.MM.yyyy" pattern. A culture-tolerant TryParse is the other option, but it would keep the guessing. The format is fixed by whoever writes the value, so the exact pattern matches the data. The empty-string branch stays as it is. A stored value in any other format would now throw, so the writers of IzpisDatum still need a look to confirm they all use this pattern.

For the test I extend the building statement test in IzpisTests. After opening the print form from the panel, it builds a frmKrajPrint with Datum taken from skupni.izbraniProjekt("IzpisDatum"). It then asserts that reading Datum back gives today formatted as "dd.MM.yyyy". This pins down both the round trip through the stored date and the format that the toolbar dialog accepts.